The update check says the installed app is current when it isn't. It reads versions as decimal numbers, so 1.10 sorts below 1.9, and a three-part version like 1.2.3 does not parse, so the check gives up and reports "current". Versions should be compared part by part. Separately, when Google Play is missing, opening the store page in the browser should actually open it instead of failing.

Today the check reads the installed VersionName and the version pulled from the store page by matchGroup. It parses both with double.TryParse, using AllowDecimalPoint and the invariant culture. If either fails, it returns true. Otherwise it returns versionInstalled >= lastVersion. Reading a version as a double is the cause of the bug: "1.10" becomes 1.1, which is below 1.9, and anything with a second dot fails to parse and counts as current. I'll switch both sides to System.Version, which compares major, minor, build and revision in turn and accepts three- or four-part strings. Version.TryParse rejects a bare "2", so I pad the installed name with ".0" when it has no dot. I keep the existing store-side trim of spaces, brackets and dots, and any string that still fails to parse keeps the existing "counts as current" result. The final comparison can stay as it is because Version supports >=. Afterwards the NumberStyles and CultureInfo usings are probably unused, which is worth a check.

The fallback that opens the store URL calls StartActivity on Application.Context. Starting an activity from a non-activity context needs ActivityFlags.NewTask, or Android will probably throw, so I set that flag on the intent. Tests should pin down that 1.10 is higher than 1.9, that 1.2.3 compares correctly against 1.2.4, and that an installed "2" parses.